The rendering helpers in the XPression preview code use throwaway names that make them hard to read. The cropped bitmap handed to the post-process callback is called "test", and so is its Graphics ("t"). The font overload of Render takes an "obj" parameter and names its temporary text object "test". A reader has to work out what each one is for. Rename these locals and the parameter to say what they hold. Behaviour must not change, and callers of Render must keep compiling.

The bitmap-cropping path checks that the origin of bounds lies inside the frame and that bounds has a positive size. It then allocates a 32bpp ARGB bitmap named test, draws the bounds region of frame into it through a Graphics named t, passes it to postProcess and returns true. The font overload Render(xpFont obj, ...) works under a shared RenderScene. It creates a "Text" object into a variable also called test, casts it to xpTextObject, assigns obj as CurrentFont, sets the text to "Aa", renders it and deletes it. Nothing is broken. The names "test" and "obj" just hide intent, and the same name appears in two unrelated scopes.

I plan purely local renames. The bitmap becomes cropped, since it holds the cropped region, and its Graphics becomes graphics. The text object becomes sample, since it is a sample of the font. The xpFont parameter becomes font. I am not restructuring anything: the using blocks, the disposal order and the create/render/delete sequence all stay. The existing comment says the bitmap is disposed as soon as postProcess returns, and that stays true.

Renaming a public parameter touches source compatibility only for callers that use named arguments (obj:). That is probably rare, but I should search the project for it. Overload resolution and the binary signature do not depend on parameter names. The text variable in the font overload already exists, so sample must not collide with it, and it does not. No test changes are needed. An existing preview-render test, if there is one, should still produce identical output, and a compile of the project confirms the rename is complete.